The designer manager's managed base class cannot be built directly over a native manager pointer. Nothing wires it to the host's change notifications, and it does not report validation state the way WPF's error interface expects. The designer dialog should wrap the host manager, raise each host value change under that value's name, and show the host's overall error verdict.

DesignerManagerModelBase already has the fields it needs: m_spNativeModel, m_spModelObserverImpl and m_PropertyDestroyers. It also exposes RawNativeModel. What it lacks is a constructor that takes an IMillToolAssemblyDesignerManager* and fills those fields. I'm adding a protected constructor that wraps the pointer in a DesignerManagerHandle2 and subscribes through Module1.Observe<DesignerManagerObserverTarget>, with RaisePropertyChanged as the callback, so each host change is raised under its own name. The constructor also starts an empty destroyer list. The details pane base and the tree item base get the same shape, so the three bases stay consistent and the derived designer view model can simply call base(model).

For errors, the host gives only a single verdict for the whole model. HasErrors therefore reads "HasErrors" from the native model through NativeHost.Native.Of, and GetErrors returns an empty sequence for every property. I'm not inventing per-property messages the host doesn't provide. Tests should drive the host and check two things: that changes arrive under the right names, and that HasErrors follows the host's value.